Two timing problems show up in play. A round should hold its starting speed for its idle period, counted from when that round begins, not from app launch. Picking up a second shield while one is active should restart its timer, not let the first run out early.

The speed ramp looks tied to time since launch. Someone who waits on the menu before pressing Play probably starts the round with the idle period already used up, so Rotator.speed climbs at once. The idle countdown has to start with the round itself, and that is still code I need to find and check. The shield bug is clearer. The pickup calls StopCoroutine("TurnOffTIme") by name but starts the coroutine from an IEnumerator. A name-based stop cannot cancel that, so the first timer keeps running and turns the shield off while the second pickup should still hold. Starting it by name as well lets the stop match. I prefer that to keeping a Coroutine handle because it leaves the rest of the code as it is.

The tests need to pin down both fixes. The first waits 5 seconds on the menu, clicks Play and presses G. It checks that the speed is exactly 0.5 after 0.9 seconds and above 0.5 after 3 more. The shield test runs on after the first shield has expired. It drops a shield, waits 4 seconds and drops another. After 2.5 seconds the shield must still be active, and after 3.6 more it must be off again.